The test phone's Send helper closes any open dialog that offers "OK" or "Plus tard", error dialogs included. A test that expects an error, such as a colleague's entry that the user may not delete, never sees the message. Error dialogs should stay open for the test to check.

Today Send runs the command and then loops for as long as the screen shows a "DIALOG " with an "[OK]" or "[Plus tard]" button, tapping that button each time. The intent is to dismiss tutorials and "open it?" offers so tests land on the real screen. Error dialogs are plain OK dialogs too, so they get dismissed as well. The new sharing test taps delete on a colleague's timeline entry and expects "Demandez à … de le supprimer." It would only ever see the screen underneath.

The simplest fix is to stop the loop when the screen contains "DIALOG Erreur". That assumes error dialogs carry that title, which I still need to check where the delete refusal is raised. I prefer this to listing tutorial titles, which would need upkeep. Tests that relied on an error being auto-closed probably need a look, and the doc comment should state the exception.